A range written with both bounds equal, such as "5..5", is currently rejected as invalid even though it is a sensible way to say "exactly this value". Ranges whose lower bound equals the upper bound should be accepted, while ranges whose lower bound exceeds the upper bound should stay invalid.

The range parser splits the input at the border marker: the text before it becomes leftInput and everything after the two-character marker becomes rightInput. Each side must be empty or parse as an int. When both sides are integers, the check requires fromValue < toValue. So a degenerate range like "3..3" fails that strict comparison, isValid is false, and charactersValidated is never set, even though a single-value range is meaningful.

The fix is to relax only that comparison to fromValue <= toValue. The empty-side rules and the integer parsing stay as they are, and reversed ranges such as "5..3" are still rejected. Other code that consumes the parsed bounds probably assumes from is strictly below to, so it still needs a look, for example for width calculations or exclusive upper bounds. Tests should pin down that "5..5" is valid, "5..3" is invalid, "3..5" stays valid, and open-ended forms like "..5" and "5.." are unchanged.